The members of `SettingsItemTypes` are all lower-case (`checkbox`, `enumeration`, `multicheck`, `multistring` and so on). That clashes with normal .NET naming, and the multi-value kinds are named differently from the `MUL…` save-element constants they map to. Callers, including the new tests that build settings directly, should be able to write the PascalCase names: `Integer`, `Str`, `Enumeration`, `Checkbox`, `Schedule`, `MulCheck`, `MulInt`, `MulStr`, `MulEnum` and `MulSchedule`. The template repositor must keep reading and writing the same XML descriptions and `.bst` text as it does today.

This repositor branches on `SettingsItemTypes` in three places. On load, each XML element's type constant, such as `SAVE_ELEMENT_TYPE_INT` or `SAVE_ELEMENT_TYPE_MULSCHEDULE`, is mapped to an enum member, and then `min`/`max`, `maxlen`, `values` and the culture-specific value names are read from the attributes. When writing the text repository, the switch on `parameter.type` emits the parameter name and its value or values. The list kinds join their items with a delimiter. When building the XML description, each enum member is mapped back to its type constant and attributes. Every one of these refers to the lower-case members.

The enum is being renamed to PascalCase. The multi-value kinds take a `Mul` prefix so they line up with the `SAVE_ELEMENT_TYPE_MUL…` constants they pair with. Once the enum changes, every reference here stops compiling, so this file has to move with it. The mapping is `enumeration` to `Enumeration`, `integer` to `Integer`, `str` to `Str`, `checkbox` to `Checkbox`, and `schedule` to `Schedule`. The multi kinds map `multicheck` to `MulCheck`, `multiint` to `MulInt`, `multistring` to `MulStr`, `multienum` to `MulEnum`, and `multischedule` to `MulSchedule`.

I could keep the old lower-case names as extra enum members with the same values, so existing code keeps compiling. I don't want that. It leaves two spellings alive indefinitely. It also invites duplicate-value case labels if anyone ever mixes the spellings inside one switch. A clean rename lets the compiler find every consumer, so I rename outright.

The on-disk formats are the part that must not move. The XML `type` attribute is written from the `Constants` strings, not from enum names. The `.bst` lines are the parameter name followed by its value, so renaming the members changes nothing in either file. Existing templates and descriptions therefore keep loading. Whether any code elsewhere relies on the enum's `ToString()` or parses member names from text still needs a look. Such a place would silently change behaviour, where a plain reference would fail to compile. Nothing else in this file changes. That covers the special handling of negative enum selections, the lower-casing of booleans in the XML, and the trailing-delimiter trimming in the list cases.

Beyond this file, the enum declaration changes, and so does every other consumer that names these members. That probably includes the settings UI and the camera plug-ins that load templates back through `UpdateFirmware`. The compiler will list them. The tests construct settings directly, using a `SettingsItemDescription` constructor that takes group, name and type, plus helpers for enum values and paths. Those helpers need to exist or be checked on the description type.

A test should pin down the round trip through this file. It saves an integer, a string and an enumeration setting as a template, writes the generated description where the loader expects it, and saves the values to a `.bst`. Loading should then report the same model and firmware and return three settings. The integer's `defval`, the string's `defstrval` and the enumeration's `selvalIndex` should come back unchanged, and the enumeration's path should split into group and name. A second case should cover a template whose model and firmware have no description. That load should yield no settings but still report the model and firmware it names.